Filtering or scoping queries by organization unit still counts users whose membership in that unit has been removed. A user taken out of an OU keeps showing up in OU-filtered results. A caller whose own membership was deleted still sees items assigned to that OU's members. Removed memberships must be ignored everywhere OU membership decides what a query returns.

The query builder in AppQueryManager has two OU filters. When input.OuId is given, it adds a condition on "userOu"."OrganizationUnitId" = {input.OuId.Value}. It builds this in two places, around lines 560 and 941. There is also a visibility clause. It keeps rows whose assigned user's OU (the {assignedOuAs} alias) appears in a subquery of the current user's own OUs from "AbpUserOrganizationUnits", keyed on @p_my_user_id. None of these checks "IsDeleted". That table is soft-deleted, so a removed membership still matches. I will add an IsDeleted check to the "userOu" condition in both places. In the visibility clause I will add it on both sides, the assigned-user alias and the current-user subquery. A stale row on either side widens the results. The task query manager's OU join probably needs the same filter on its ON clause, and I will check it too.

A test should seed one user with a live membership and one with a deleted membership in the same OU. Filtering by that OU should return only the live member's items. The caller-visibility scope should stop matching once the caller's own membership is deleted.